Two tests in the iCare note tests both drive Add Note on patient 1001's cover sheet, and each copies the same setup. Each opens the patient view and turns on the chart review clinic preference the way the user preferences dialog saves it. Each clears that preference again in a finally block. Only what the tests do with the forms that appear should differ, so the duplication hides what each test checks. It also means a later change to the setup has to be made in two places. The tests should share that setup while keeping exactly the same behaviour and assertions.

Both Add Note tests do the same setup work. The one that checks the purpose, the signing codes and the chart review letter opens the view with PatientRecordTests.OpenOn(1001, "Cover Sheet"). It sends "BQI SET USER PREFS^P^CHLOC=1" and calls ubtnAddNote_Click through Answering. In a finally it sends "BQI SET USER PREFS^P^CHLOC=@". The test for an empty purpose does the same steps. It names its view patientView, probably because it already has a local view of type Size. The only real difference is the callback that answers each form.

I'll pull that scaffold into one private static helper. It takes an Action<Form> and returns the List<string> from Answering. The first test needs that list as met. The second test ignores it, as it does now. The using block and the try/finally stay inside the helper. That keeps the preference cleared even when Answering throws, as it is today. The helper's summary comment can carry the old inline note that the clinic is set the way the user preferences dialog saves it.

One option is to make the helper take the test's state and do the asserting too. I won't do that. The two callbacks capture different locals (tiuda, the focus and layout flags, the codes queue, the error text and rectangles), and closures already handle that. A helper built around plain closures keeps each test's answering logic inline, where a reader expects it. A fixture class or constructor setup would be wrong for this. The preference has to be set only around these two calls, not for every test in the class.

There are a few things to watch. The method returning from inside the try must still run the finally before it returns, and in C# it does. The view is disposed after the finally, in the same order as now. In the first test, met used to be assigned inside the try while the asserts ran after the using block. That ordering does not change. The callbacks still use BeginInvoke against the form, so timing against the modal loop stays the same. Their bodies move only to the new indentation. The second test's view variable no longer clashes with anything, since the patient view now lives inside the helper.

Nothing outside this file needs to change. OpenOn, Answering, Call, Server, Ok, Message, Field and PanelDefJobsTests.All are all used the same way as before. The helper needs List and Action, and both are already in use in the file.

This is a refactor, so the tests are the check. Both should still pass with identical assertions. The first checks that the purpose takes focus and sits beside its label, that the wrong code is refused and the right one signs, and that a tiuda comes back. The second checks that the form stays open with "A value is required in this field" and that the icon sits beside the box with no scroll bars. It is also worth confirming that after either test the CHLOC preference is clear again, so later tests that open the cover sheet are not affected.